When a saved application's insured locations carry IDs out of list order, loading renumbers the locations 1, 2 in list order. Nothing checks that each property coverage still belongs to the same location afterwards. A coverage silently moving to another location would misstate what is insured. We need a regression test that pins down correct coverage-to-location mapping after a save and load.

The loader numbers locations by their position in the list, so a file whose location IDs are reversed comes back with different IDs than it was saved with. Property coverages refer to their location through Item_ID. If the load step renumbers locations without remapping those references, a coverage quietly ends up on the wrong location. Only a test is needed here. Whether the current load path remaps Item_ID correctly is exactly what this test will show, so I am not assuming either way. The test gets the answer from the saved data itself rather than from knowledge of the loader's internals.

To build the case, I start a blank application, keep the existing first location, and add a second. I give them different TypeOfBusiness values and assign ID 2 to the first and ID 1 to the second. I call RTCommLinesSyncLocation so a property coverage exists for each location. I tag each coverage's Remarks with its location's business name, chosen by Item_ID. After saving, starting a new blank application and loading, I assert there are still two coverages. For each one, looking up its Item_ID with GetRecordByID must give back a location whose TypeOfBusiness matches the coverage's Remarks. That checks the pairing, not particular ID values, so it holds however the loader numbers locations.